The StoreLogger subscribes to and unsubscribes from SRWHandler.ScreenResizedEvent using explicitly constructed System.Action delegates. This is verbose compared with the rest of the cleaned-up codebase. It should read idiomatically, with no change in behaviour: the handler must still be registered and later removed, so destroyed loggers are not kept alive.

Right now StoreLogger calls OnScreenResized once immediately, because the resize event only fires on later size changes. It then adds a handler by wrapping OnScreenResized in a new System.Action. On teardown it removes the handler the same way, with a freshly built System.Action. The removal works because delegate equality compares target and method, not the delegate instance. The explicit construction is just noise. Other files in the same sweep drop redundant casts such as UnityEngine.Object comparisons, (float) casts and (Action) lambda casts, so this fits that cleanup.

I'll switch both sites to method-group conversion, which makes the compiler produce an identical Action bound to the same instance method. That keeps the comment about unsubscribing true, because the removal still matches by target and method. No other code needs to change for this file. A test should create a StoreLogger, destroy or disable it, raise ScreenResizedEvent, and check that OnScreenResized no longer runs.